When a peer host stops a game, this host never forgets that the game was running there. A later request to start the same fixture here is then treated as if another host still owns it, so it is refused or does not come up as master. Hosts should drop a game from their record of remote games once its owner announces it has stopped. Starting that fixture locally afterwards should then succeed and make this host master. Without this, stopped games cannot be moved between hosts.

A peer sends a GameHostRunningDto that carries OldGames and NewGames. Two places in the host handle it today. In both, RemoteGames is only brought up to date from NewGames: entries are removed, then added back, so the latest descriptors replace stale ones. OldGames is ignored. So when host-1 announces F1 in NewGames and later sends OldGames = [F1], NewGames = [], F1 stays in RemoteGames for good. A StartGameCommand for F1 here then probably runs into the check that the game is already mastered elsewhere.

The fix in both handlers is to remove OldGames from RemoteGames before the existing remove-then-add of NewGames. Doing the old-set removal first matters. A game in both sets is one that is still running, and the NewGames step puts it back. So only games that appear solely in OldGames drop out, which matches "stopped on that host". OldGames can be null, so I fall back to an empty array the way NewGames already does. The first handler filters NewGames by IsMaster != false. I leave OldGames unfiltered there, because any descriptor the host has stopped should go. I'll update the comment in the second handler to say this. I could diff the host's earlier announcement against the new one instead. That would mean keeping per-host state that the message already gives us, so I won't.

For the test I use host-2 with a short timing interval. I publish host-1's start announcement and wait until RemoteGames contains F1. Then I publish the stop announcement and wait until F1 is gone. Next I send StartGameCommandDto for F1 through a CommandSender. The test should check that the command succeeds, showing ErrorMessage if it fails, and that the local controller is master. I'll also add the IsMaster assertion to the existing start test.